The merged-cells collection that reads and writes the MERGEDCELLS record uses a misspelled private field, MegeredCells, and its constructor names its stream Strem. Nearby package code has similar slips, such as currentPakcagePart and a local targetContentType that actually holds a content-type lookup key. These names make the code harder to read, search and review. The misspelled private and local names should be corrected so they say what they hold. Behaviour must not change at all: parsing, duplicate handling, indexing and the written record bytes stay exactly as they are.

Today MergeredExcelCellsCollection keeps its entries in a private List<MergedExcelCells> named MegeredCells. The Biff constructor wraps Biff.Data in a MemoryStream called Strem, reads an Int16 count into Num and adds that many MergedExcelCells. The empty constructor sets Num to zero. The indexer returns from the list. AddMERGEDCELLS skips any cell that Equals an existing one, so Num and the list size stay in step. The write routine emits 0xE5, a length of 2+Num*8, then Num, then each cell's fields. None of this is broken. The field and local names are just misspelled.

I am renaming the field to MergedCells and the stream to DataStream. I am only fixing identifiers that the class keeps to itself. The class name MergeredExcelCellsCollection and the public method AddMERGEDCELLS stay as they are. Its parameter MegeredCell also stays, because it sits in a public signature and callers elsewhere probably use these names. Renaming those would widen the change beyond a private cleanup. The same idea applies in the package code. currentPakcagePart becomes currentPackagePart. targetContentType becomes contentTypeKey, because it holds either the part URI, used as the override key, or the bare extension, used as the default key. It is never a content type. The comments about Substring throwing on short inputs stay true, because the logic does not change.

Every use of the old names has to change in the same pass: the constructors, the indexer, the duplicate loop and the write loop. The compiler will catch any I miss. A test should confirm that behaviour is unchanged. A MERGEDCELLS body with a known count should parse into that many cells. Adding an equal cell twice should keep Num at one. The written record should keep the 0xE5 id, a length of 2+Num*8, and the same cell bytes as before.